Some system items come back from the server with an info record whose nested file details are missing. Today that causes null reference crashes when the item's size is read, when its info is assigned, or when its group dependencies are checked or listed. These items should still behave sensibly: size reported as unknown, version fields left alone, and dependencies reported as none.

Several members of this class assume that once the info object `m_info` (or `current`) exists, its `FileInfo` is also populated. The size getter returns `current.FileInfo.Size` directly. The private setter that assigns `m_info` checks only `value != null` before reading `OnLastVersion` and `MaxVersion` from `FileInfo`. The dependency check and the group-list builder dereference `m_info.FileInfo.GroupData` whenever `forEdit` is set or `MaxVersionInfo` is null. If the server hands back an info record without file details, each of these throws. In the group-list path, `m_info` can probably still be null even after `UpdateInfo(async: false)`, so that needs guarding as well.

I want to degrade gracefully rather than reject such records. Size falls back to -1, which matches the value the getter already returns while info is loading. The setter still stores `m_info` but skips the version fields when `FileInfo` is null. The dependency check yields false. The group list gets a null array, and I need to confirm that `Helper.CloneGroupDataArr` accepts null. Tests should cover an info record with a null `FileInfo`: size returns -1, assignment does not throw, and the dependency check and group list work with no groups.